Several things go wrong on the parent portfolio and navigation screens. When the menu drawer is open, tapping the menu button again does not close it. After a portfolio file finishes downloading, the list's items are no longer available to the detail popup. Tapping another entry right away does not show its details, such as its status text. A failed download can also hit an error if a different file's popup is showing by then, and so can the demographics flow. Users should be able to toggle the drawer, keep browsing the portfolio after a download, and not run into these errors.

The toolbar toggle checks IsDrawerOpen with GravityFlags.Start but then calls CloseDrawer with GravityFlags.End. The drawer lives at the start edge, so asking for the end edge probably finds no drawer to close, and the toggle can only open it. I'll close with Start so both halves match. The comment above it also has to describe the new behaviour.

The bigger issue is in the service callback. It replaces portfolioDocumentsResultSetList with a new, empty list on every tag. That includes SchoolFilesDownloadFile_Portfolio and Login, which never repopulate it. After a file download, openpopup finds the list empty, and the entry the user taps next has no data behind it. Moving the reset into each populating branch would also work, but the callback has many branches and I'd risk missing one. The narrower fix is to skip the reset for just those two tags. Every other tag behaves as it does now. A test should open a file, let it be found, close the popup, and then pick the second item in listViewEPortfolio. It should assert that the "Reading assessment" status appears, which shows the list survived the download callback.

The empty-download path looks up the row with popupWindow_layout.FindViewWithTag(data.StorageFileName). That works only if the popup built for this file is still the current one. If the user has since opened another file's popup, the lookup returns null and the next line throws. I'll update the status text and progress layout only when the row is found. The FileRef bookkeeping after it should still run either way, so the file isn't left marked as downloading.

In the demographics branch, demobtn_ref is never assigned, so FindViewById looks up ID 0 and probably returns null. Setting Checked on that result throws before downloadStudentDemoGraphics is reached. Finding the real button ID would be the fuller fix. I don't know which view is intended, so for now I'll guard the assignment and let the download proceed. The lookup itself stays as odd as it is and probably needs a later look.